In ObservableOCRPage, the wrapped OCRPage is held in a field named _text, and the constructor parameter is also called text. These names suggest a string rather than a whole OCR page, so the wrapper is harder to read. The names should describe what is actually wrapped.

ObservableOCRPage wraps an OCRPage so the UI can observe it. It stores the page in a readonly field called _text, and the constructor parameter is named text. The lines property reads _text.lines and writes through SetProperty with a lambda that assigns u.lines. Nothing about behaviour is wrong. The names simply mislead, because a reader expects _text to be a string, not a page made of OCRLine entries.

I'll rename the field to _ocrPage and the parameter to ocrPage, and update the getter and setter of lines to match. The field is private, so no outside code can refer to it. Callers that pass the argument by name, for example text:, would break, so I still need to search the project for those. Farbe and its default of Colors.Red stay as they are. Behaviour does not change, so existing tests of lines change notification only need to keep passing.